The test classes for the Mahjong and dance screens each keep their own private copies of the same setup helpers. These include the game bootstrap, the seat builder, the frame runner, array concatenation, and reflection-based field and method access. The copies have started to drift. The Mahjong seat builder always writes gender 1, while the four-player room tests need seats with mixed genders. The Mahjong tests should share one set of these helpers with the other test classes, so that room setup and frame stepping behave the same everywhere and seat gender can be chosen per seat.

Right now MahjongTests carries private copies of several helpers. RunFrames steps EngineLoop in 0.1-second increments. If no GameMainControl is found in the scene, it also calls the control's non-public Update by reflection, because another test's engine reset can pull GameMainControl out of the frame loop. Concat flattens object-array parts into one array. Seat builds the field list that MahjongRoomMsg reads, and it hardcodes the gender byte to 1. EnsureGame, MyUid, EnterRoom and Flow are all private. The lobby test also fetches m_DataView through a FieldInfo by hand.

The companion test class MahjongJobs2Tests already calls Seat with a Gender argument and seats Cid and Dan as female. It wants to reuse EnsureGame, MyUid and Seat through a using-static import of MahjongTests instead of keeping its own copies. For that import to compile, those members have to become internal. Seat also has to take a Gender and write it as a byte in the slot where the 1 sits today. In this file, every existing caller passes Gender.Male. That keeps the byte at 1 only if Gender.Male's underlying value is 1, which I still need to check on the enum.

I am dropping RunFrames and Concat here rather than promoting them. MahjongJobs2Tests now owns the frame runner as Frames, and DanceTests keeps Concat, so the call sites here go to MahjongJobs2Tests.Frames and DanceTests.Concat. The other route would be to keep the Mahjong copies and have the others call in, but that just moves the duplication around. I need to confirm two things in the other files. First, that Frames keeps the same fallback that invokes Update when GameMainControl isn't in the frame loop; otherwise the discard and settlement assertions after two seconds of frames could stop firing. Second, that DanceTests.Concat is internal and not private.

The reflection boilerplate for m_DataView becomes a call to a shared SetField helper, matching how DanceTests now handles m_LadderLevel. The lambda passed to EngineLoop.Place now sets the field through that helper. SetField probably comes from a static import such as JobHelpers, and I should check that it searches non-public instance fields. I should also check whether the System.Reflection and generic collection usings are still needed. Flow still builds a List, so the collections using stays. The reflection using may become unused, which is harmless.

There are a few edge cases. DanceTests dropped its own lock-guarded EnsureGame, and some of its tests now call StartSession instead. Since MahjongTests' EnsureGame is now the shared one, its lock and its null check on GameMainControl.instance carry more weight. Several test classes sit in the "Engine" collection and could call it in sequence. EnterRoom still seats only two players, so making it internal doesn't change what it sends. Flow becomes internal so the jobs tests can build settlement broadcasts in the same shape.

For testing, the existing facts should still pass unchanged. The lobby list still receives its data view. The change-slot broadcast still puts "Cid" in slot 2. The discard broadcast still reports slot 1 and tile 15 after the frames run. The settlement total still comes to 250. The jobs tests should show that seats built with Gender.Female come through as female players. The factory swaps hand and figure prefabs by sex, so a female seat should get the woman hand and figure prefabs.